The interop struct declarations in the native wrapper's Spine, Recycler, MainModule and Loader modules write their size attributes with redundant casts, such as `Size = (int)16` and `SizeConst = (int)26`. This is noise in layout-critical code. The wanted outcome is plain integer literals with exactly the same marshalled layout, so the sizes are easier to read and check against the native records.

Right now `SpineElementStatusItemStruct` declares `Size = (int)16` in its `StructLayout` attribute. Its `data` byte array has `SizeConst = (int)16`, and the `Items` array of 26 status items has `SizeConst = (int)26`. The literals are already `int`, so each `(int)` cast does nothing. It only makes these numbers, which must match the native record, harder to scan. Dropping the casts leaves the same compile-time constants. `Pack = 2`, `LayoutKind.Sequential` and `ArraySubType = UnmanagedType.Struct` are not touched, so the marshalled layout should be byte-for-byte the same.

The same pattern appears in the recycler, main module and loader structs, so I clean all of them at once to keep them consistent. A layout-preserving test is useful here. It should check that `Marshal.SizeOf` of each item struct stays 16, 20, 22 or 6 as declared. It should also check that the 26-element `Items` arrays still marshal to the same total size. I probably also want to grep for any remaining `(int)` casts in other interop attributes.